When an attachment's stored file can't be loaded, the two code paths that re-fetch attachment contents from the file store ignore the failure and carry on. The item then ends up with empty or stale attachment data and nothing signals it. A failed load should stop processing with a clear error that identifies the file store id that failed.

In both places, the code loops over Attachments, calls RemotePrintUtils.LoadFile with the attachment's Id, Connection and Transaction, and then copies some of the out values, such as content and extension, onto the attachment. LoadFile returns a boolean, but both call sites discard it. When the load fails, we still assign whatever the out parameters hold to attachment.Content and attachment.FileExtension. That is probably null or default, and the broken attachment flows on silently.

I will check the return value at both call sites. On failure I will throw an ApplicationException whose message includes attachment.Id, so the failing file store record can be found. Throwing fits better than skipping the attachment, because a partial set of attachments would hide the problem. Because we are inside a Transaction, the exception should let the caller abort. I still need to confirm how callers handle it. Both loops get the identical guard, since they share the same pattern. A test should stub LoadFile to return false and assert the exception and message, and it should confirm that successful loads still populate Content and FileExtension.